The position-solution enum uses names that do not match what the GGA fix-quality codes mean. For example, code 3 is called "Obsolete", code 4 "PreciseGPSRTK" and code 9 "RTKFixedAmbiguity". Some callers also use a different, e-prefixed naming. Solution types should carry names that match the standard NMEA meanings, consistently everywhere, so that mappings can be read and checked.

Here I convert a GGA message's PositionSolution into m_lPositionQuality. I use the same buckets as the GGQ output status. Invalid becomes 0 and AutonomousGPSFix becomes 1. RealTimeDifferentialSolution, FloatRTKFix, Obsolete and RTKFixedAmbiguity become 2, and PreciseGPSRTK becomes 3. The values are fine, but the names are not. In the GGA parser, "Obsolete" is really code 3 (PPS), "PreciseGPSRTK" is code 4 (RTK fixed) and "RTKFixedAmbiguity" is code 9 (WAAS). Another caller uses e-prefixed names such as eRTKFixedSolution and eSBASSolution, which don't agree with the ones used here. This is a rename, not a remapping. The buckets stay as they are, so each raw GGA code still lands at the same quality level.

Every switch over the enum has to follow together: the GGA parse and build paths, the mode-character mapping, the GGQ status and the GNSS conversion layer. Types with no case, such as Estimated, ManualInput, SimualtorMode and RTKRoverSolution, still fall to default here. The simulator spelling is unclear, but I keep it consistent with the other uses. A test should parse GGA codes 0 to 9 and check that each gives the same position quality as before.